In the ruby-annotation code, the two rp fallback-parenthesis elements wrapped around the reading are held in local variables named content and content2. These names hide which element is the opening parenthesis and which is the closing one. Please rename them to say which is which, without changing the markup that is produced.

The method that turns a tag into an rt reading takes the namespace from rootElement. It builds an rp holding "（" and inserts it before the tag with AddBeforeSelf. It then builds a second rp holding "）" and inserts it after the tag with AddAfterSelf. The existing comment says this is so that readers without ruby support show "base（reading）". The only flaw is naming: content and content2 tell a reader nothing, and a later edit could easily swap them. I'm renaming them openRp and closeRp so each name matches its role and its insertion point. I'm not pulling the element creation into a helper, because two short constructions don't justify one.

This is a local rename only. The element names, namespace, parenthesis characters and insertion order all stay exactly the same, so the output XML is unchanged and nothing else in the file needs to change. If a test already covers ruby output, it should keep passing unmodified. Such a test should pin the exact sibling order rp "（", rt, rp "）".